In the daily event popup, the code that turns a reward string into an icon stores the chosen item kind in a local called `icon_num`. The name suggests a number, but the variable holds an item-kind enum value, and it sits right beside a real count, `num`. A reader can easily mix the two up when passing them to `showItemIcon`. The local should get a name that says it is a kind, not a number. Behavior must not change at all.

The method splits the reward data string on ':' into a kind code and an integer count. A switch then maps each kind code to a `DailyEventIcon.ITEM_KINDS` value: "MONEY" to GOLD, "LIFE" to SHOES, "GOLD" to RUBY, "ITM1" through "ITM5" to the item kinds. If no case matches, the result stays NONE. The result and the count then go to `icon.showItemIcon`. The problem is only the local name `icon_num`. Next to `num` it reads as a second number, and that makes the `showItemIcon(icon_num, num)` call look as if it takes two counts.

I'm renaming it to `iconKind`, which matches the enum type and the camelCase used for other identifiers here. I thought about a broader cleanup too: splitting the string once, or replacing the switch with a lookup table. Those would change structure and risk behavior, and the clarity problem is just the name. So the rename is the whole job. The mappings, including the counter-intuitive "GOLD" to RUBY, stay exactly as they are.

The variable is local to this method. The rename covers its declaration, every assignment in the switch, and the final call, and nothing outside the method needs to change. No test is strictly needed, since behavior is identical. A check could still pin down that each kind code gives the same item kind and count, and that an unknown code still gives NONE.